The price tag screen cannot keep a list of tags for later. If someone builds a list with codes, names, prices and quantities and then leaves, the work is lost, unlike pre-sales, which the local store already keeps. Price tag lists should be saved locally with their tenant, shop, user and date. They should come back with every tag intact and be deletable once printed, so staff can prepare labels across sessions.

The local store tests already cover kept sale orders through `SaleOrderRepository` and `PreSaleRepository`. Price tags will follow the same pattern: a SQLite row keyed by a Guid, carrying tenant, shop, user, date, display names and the tags serialized as JSON in `JsonModel`. A repository over the generic base, with its own interface, stores it. I use one JSON column rather than a child table per tag because the screen treats the list as a unit. It is saved, restored and discarded whole, and the generic repository already handles single-table Insert, GetAll and Delete. The cost is that the tags are opaque to SQL, which is fine here.

The test needs to pin down that the row round-trips field for field. `Assert.Equivalent` with strict mode does that, including the `StoreDate` with its time part and the unset `UserId`, company and shop name fields, which a SQLite mapping could plausibly alter. It must also show that the JSON deserializes back into `PriceTagBind` instances equal to the originals, with decimal prices and quantities intact, since that is what the screen reloads. I'll use two tags with different values so ordering and per-item fields are checked. Finally, Delete by Guid should report one row removed and leave the table empty. The test needs `System.Text.Json` and the bindable models namespace. The existing setup and dispose probably already give each test a clean database, but that still needs a look.